Nothing checks the mount path end to end. By the server's rules, a player who hands in the mission named by `mission_give_ride` should receive its mount. A refining stone should raise that mount to its top level, and any raise past that point should be refused. The player should then be able to ride it in the city. I want a growth test that walks through this on the real server so a config or handler change cannot quietly break any of these steps. It has to run without disturbing the mission chain that the mission tests drive for the main hero.

GrowthTests currently drives the main hero through `m_game.Gm("levelup ...")` and similar helpers. The hero's own mission chain, including the smith's request, is handed in by MissionTests. If I reused the hero, this test would depend on test order and could fight with that file. So I will log in a second player through `OtherPlayer` under its own name and give it its own copy of the chain. That second player has no GM helper, which is probably why I send commands as world-channel chat lines starting with "@@". A small private helper will build the `CGChatMessage` for that, so the giveitem call for three refining stones reads clearly.

To reach the mission, I read `init_mission` for the first mission and send `CGMissionUpdate` steps through to its follow-up task. The pairs of task index and operation id I use probably mean accept and hand-in, but I should confirm that against the mission handler. After each step I assert that a `GCMissionUpdateRet` comes back, so a stalled step fails where it happens and not later. I also assert that `constant7[0]` of `mission_give_ride` equals the first mission's `afterTaskID`. If someone reconfigures the chain, the test then says why, instead of failing on a missing ride message.

The core checks come next. `GCRetRideData` must be flagged as a new add, and its first entry must carry the template from `constant7[1]`. The first `CGRideLevelUp` must return 301308 and move the template to that ride base's `netxRideId`. A second raise must return 301305, the refusal at the top level. If the ride tree ever gets a deeper chain, this edge case will break loudly, and that is what I want. Finally, `CGActiveRide` on index 0 must return `RetCode` 0. I then confirm on the server side that the session's first ride has `RideFlag` 1, so the test does not rely only on the reply.

Some supporting pieces may need work. I still need to check that a `RefineStone` constant is available to this class, and that `OtherPlayer` exposes `Send`, a typed `Receive` and `PlayerId`. I also need `m_game.Server.Game.SessionOf(...).Role.Rides` to be reachable from the tests. If any of these is missing, I will add it alongside the test.